The growth tests reach the tower panel by raising the UI-open event with "pata_panel" directly. That skips the path a player actually takes, which is talking to an NPC and pressing the function button the server offers. We want that test to open the tower the way a player does: through an NPC's talk panel, with the function link given as the server sends it.

The NPC tests already stage exactly this sequence. It is written out twice there, nearly line for line. The same NPC set-up, talk and removal should be available to other test classes without being copied a third time.

Both tests in Jobs_Npc_Tests build the same scene by hand. Each works out a server position one step beside the user: StartX/StartY offset by the user's world x and z times 1000, with x moved a further 1000. It then sends the NPC's visual properties with sheet 31 under property 4 and the alias, waits for an NPCEntity in the slot, and sends a second properties record so it gets a position. It sends an MSG_NPCInfo_Response with a welcome word and waits until NPCManager knows the alias. It calls ProcessTarget on the slot, waits for talk_panel, and waits for the BOTCHAT:NPC_FUNCTION_INFO request. Each then serialises a one-function reply by hand, and at the end removes the NPC with a record carrying association bits 2. The only differences are the slot, the alias, the function's description, button and link, and whether the request text is checked.

The tower sweep test in Jobs_Growth_Tests now needs the same scene, because opening pata_panel through an NPC function is the route that matters. Copying forty lines a third time is the wrong direction. I'll pull the scene into a small static helper class in this file, NpcWorld. Making it a class of its own, rather than more private statics on Jobs_Npc_Tests, means the growth tests can use it without reaching into a test class. Sheet and Name move onto it as public constants, since the first test still builds the expected printed name from Name. Visible becomes public on Jobs_Npc_Tests because Talk waits on it.

The helper has three parts. Talk sets up the NPC and opens the panel, then returns the function-info request line so the first test can still compare it against the hex-printed name. Offer sends one function with the given description, button key and link, then returns Btn1 once it is active and its label reads the button name. Waiting on the label text is slightly stronger than before. The first test asserted the label separately and the quest test never checked it. The panel first shows the functions last sent for an NPC of the same name, so checking the text guards against a stale button passing the wait. For the same reason I drop the old assertion that Btn1 starts inactive: across tests with the same name it need not hold. Remove sends the removal record and waits for the slot to empty.

One edge: Remove needs the x, y that Talk computed. I'll keep them in static fields that Talk sets. That is fine as long as each test calls Talk before Remove and the tests don't run the scene concurrently, which probably holds since they all drive the one game. The user's position is read at Talk time, so each call places the NPC beside wherever the user currently is.

Each caller must use its own slot and alias: 30 and 3001 for the plain talk test, 32 and 3002 for the quest test, and 33 and 3003 for the tower test. That keeps an NPC left behind by a failed test from colliding with the next one. The tower test presses Btn1 and expects pata_panel to open from a link made of the UI-open event's number followed by ":pata_panel". It also has to remove its NPC at the end, after closing its panels.

What the tests should pin down stays the same: the name printed in the request, the button label matching the offered function, the main and battle panels returning after the talk panel closes, and the NPC gone afterwards. In the growth test, the tower panel should now open only through the pressed NPC function.